Several test classes each carry their own copy of the same setup code. That code puts the test user in a fresh home, runs UI work inline, polls until a condition holds, finds a free loopback port, starts the local server and points an HttpClient at it. The copies have already started to drift: one polling helper gives up sooner than another, and the request redirector goes by two names. I want one shared copy of this setup that every test class uses, so a fix lands once and every test sets up the same way. The tests should check exactly what they check today.

Today AccountJobsTests sets up a new user in its constructor. It makes a temp directory with the "galvorix-account-" prefix, points XDG_CONFIG_HOME and XDG_DATA_HOME under it, and initializes BravelyAccountGtk.UiDispatcher to run actions inline. It also has its own Until helper that polls every 50 ms for up to 200 tries, a FreePort helper that uses a TcpListener on loopback, and a ToOrigin handler that rewrites request URIs to the local origin. CloudJobsTests and FormsAndPagesTests repeat most of this with small differences. CloudJobsTests polls for 300 tries, FormsAndPagesTests inlines the port probe, and both call the handler ToLocalServer. Each class also builds and starts LocalServer itself with the same arguments.

The cause is copy-paste. I'll move all of it into one internal static class in the test project, and each test class will pull it in with a using static directive. That keeps the call sites reading as they do now: NewUserHome, Until, FreePort and OnePagePdf stay bare names. I'll pick ToLocalServer as the single handler name, so AccountJobsTests switches from ToOrigin. A base test class would also work, but CloudJobsTests uses IAsyncLifetime and the others differ in lifecycle, so static helpers fit better than inheritance.

The one real difference is the timeout. Until will default to 200 tries, the value AccountJobsTests uses. CloudJobsTests will pass tries: 300 explicitly so its waits stay as long as before. StartLocalServerAsync will keep the "--Logging:LogLevel:Default=Warning" argument and hand back the started WebApplication, so `await using` still disposes it. The FreePort race stays exactly as it is today: the port is released before the server binds. I'm not trying to fix that here. Once the helpers move, the now-unused System.Net.Sockets and GalvorixServer usings should come out of the callers, and I need to check whether AccountJobsTests still needs System.Net for anything else. AccountJobsTests still has its own OnePagePdf; I'll leave whether it can use the shared one for a later look.

No new tests are needed, because this only changes structure. Success means every existing test in these classes still passes, and the diagnostic upload still returns an eight-character code matching ^[A-Z2-9]{8}$.